When credentials are set on an EmailMessage with a plain, unencrypted password, the password still goes through decryption. That can fail or garble the value, so authentication breaks. Decryption should run only when the password is marked as encrypted. Plain passwords should pass through unchanged.

Right now the credential-setting routine picks the password to hand to Net.NetworkCredential with IIf. IIf is an ordinary function, so VB evaluates both of its arguments before the condition is even looked at. That means Encryption.AlgorithmForText.Decrypt(mstrPassword, Nothing) runs every time, even when mbooPasswordIsEncrypted is False. For a plain password, Decrypt may throw or do needless work, and the existing comment already admits this. IIf also returns Object, so the assignment to a String depends on a late-bound conversion.

The fix is to switch to the If ternary operator. It short-circuits, so only the chosen branch is evaluated, and it is strongly typed. I prefer that to a multi-line If/Else block because it keeps the one-liner and the comment can go. A test should pin down two things. First, passing a plain password with encrypted = False gives a credential holding that exact string, and Decrypt is never called. Second, an encrypted password is still decrypted. Other IIf uses in the class probably deserve the same look.